The grid's DataBound handler crashes when the "CurrentStatus" view-state entry is still null, because it reads that value through ToString. The page should instead skip the first-row handling until the status is set, and never throw from that handler.

Today RadGrid1_DataBound goes straight to checking whether RadGrid1 has items. It then works on the first GridDataItem, and the comment in the page-load path says it reads ViewState["CurrentStatus"] with ToString. So any bind that happens before that entry is assigned hits a null reference. On first load the code sets CurrentStatus to PageLoad before binding, and that ordering is what prevents the crash. Any other path that binds earlier, or a grid rebind the page does not control, would still fail.

I could move the assignment earlier or set a default value. Either one keeps the crash tied to call order. A guard at the top of the handler that returns when the entry is null is simpler and covers every caller. The first-row logic cannot mean anything without a status anyway. I'll update the page-load comment to describe the new behaviour and keep the assignment where it is. It still needs to run before the bind so the first-row handling happens. A test should bind with no status and see no exception and no change to the first row. It should also confirm that binding after PageLoad is set still runs the first-row handling.